DefaultAnalyzer cannot be used as it stands. It has no constructors, so its stop-word table and stemmer are never set, and it has no way to turn text into terms. It should start with an empty stop-word list and an English stemmer. It should split text into words that are lower-cased, have stop words removed and are stemmed, and it should keep its stop words when serialized. The trained-state enum value also needs the spelling the rest of the code uses, UnTrained.

DefaultAnalyzer declares the fields swords and stemmer, both initialised to null. It has no constructor, even though it implements ISerializable, so it has no deserialization constructor either. It also has no tokenizer method. The StopWords setter locks on swords, so on a fresh instance it would probably fail because the table is null. I will add a default constructor that creates an empty Hashtable and a PorterStemmer, which wraps the Lucene Porter stemmer. I will also add the protected constructor that takes SerializationInfo and StreamingContext. It reads the table back under "stopwords" and builds a new stemmer, because the stemmer holds no state worth saving. I still need to check that GetObjectData writes that same key.

getTokenizer chains WordTokenizer, LowerCaseFilter, StopWordFilter and StemmingFilter, in that order. I match stop words before stemming on purpose: that way the table holds plain lower-case words, and users do not have to guess what stemmed forms look like. The doc comment records this rule. A test should feed mixed-case text that contains a listed stop word and check that it is dropped. It should also check that the remaining words come out lower-cased and stemmed, probably as roots like "run" and "dog". A second test should serialize an analyzer, deserialize it, and confirm the stop words survive.

This file also declares IKernel, IFeatureSelector and IFeatureVectorBuilder, all of which other code still uses. The new factory, for example, returns IFeatureVectorBuilder. I will take these declarations out of here, but I need to confirm that each interface is declared exactly once elsewhere. Finally, I will rename Untrained to UnTrained, and any remaining references to the old name need a search.